Refreshing the link with the TV or unpairing this pc can update the shared store from a background thread. The continuation after the network call runs off the UI thread, so the store gets filled or cleared there while the UI may be reading or binding to it. Store updates after these calls should land on the caller's (UI) thread.

In TvLink, the method that fetches "desktop" awaits Call with ConfigureAwait(false). It then runs Apply(o, pin), which writes the server's answer into store. Unpair does the same thing: it awaits the "unpair" POST with ConfigureAwait(false), swallows any exception, and then calls store.Unpair(). Since the context is dropped, both store mutations run on a thread-pool thread instead of on the UI thread that called in. The store is probably read and bound by UI code, so writing to it from another thread risks races or cross-thread access errors.

The simplest fix is to drop ConfigureAwait(false) on just these two awaits. The continuation then resumes on the caller's synchronization context. I prefer this to marshalling inside Store, because TvLink does not know the dispatcher. I'll leave a short comment at each await so nobody adds the call back.

When the call throws, the catch in Unpair still resumes on the captured context, so store.Unpair stays on the caller's thread. Other awaits in the file that don't touch store afterwards can keep ConfigureAwait(false). Callers must not block on these tasks from the UI thread, or they will deadlock; that still needs a look. A test should check that Apply and store.Unpair run on the captured synchronization context.